The validators gate their work on flag accessors whose names say nothing useful. IsFinal2, IsOpen2, IsResolved2 and IsPending are all unclear, and IsSaved2 is used both for a document's saved state and for a run flag that actually means US-GAAP checks. This makes it hard to tell which option controls FRTA errors, XBRL errors, US-GAAP or FRIS errors, or the re-checking of saved documents. The flags should be named for what they control, with no change in validation results.

Every element validator follows the same pattern. It walks Candidates2() or Documents2(), skips a document when IsSaved2() or IsRegistered() is true and the DAO's IsFinal2() is false, and then adds error codes under DAO flags. In this file the document loops use IsFinal2 for the skip. The frta_linkbaseref_1 report is conditioned on IsOpen2(). In other validators IsOpen2 gates the frta_* codes, IsResolved2 gates the xbrl_* codes, IsPending gates one duplicate code, and the DAO-level IsSaved2 gates codes such as 60512 and 60711. That last one collides by name with Document.IsSaved2, which is why the intent is hard to read. Going by the codes each flag guards, I rename the accessors to IsImport, IsFrta, IsXbrl, IsFris and IsUsGaap. I am not adding a separate mapping layer, because the flags are read directly everywhere and an extra layer would only add indirection.

This is a pure rename, so the boolean logic at each call site has to stay exactly as it is. In particular, the negation in the saved-document skip and the && ordering with CheckRole must not change. CheckRole still runs for every link. The Document.IsSaved2 calls keep their name. Only the DAO-level IsSaved2 becomes IsUsGaap. The DAO class and every other validator that reads these flags need the same update, and some comments that still mention IsFinal2 should be fixed as well. A test should pin down that the error maps match the old behavior under each flag combination, especially that saved documents are skipped only when IsImport is false.